The job order request builders set the attribute action with a bare literal 1, so nobody reading them can tell which vendor action is being requested. The value sent must stay exactly the same, but it should be named in the code so readers and future edits understand it.

In this file, two places build attribute entries: one per worker assignment, as CreateJobOrderRequest.Worker_Assignments.Attrib_list, and one at the top level, as CreateJobOrderRequest.Attrib_list. Each copies the profile values into the entry and then forces action to 1. The comment "Every attribute is sent with action 1" says what the code does, not what 1 stands for. There is an Action enum nested under Worker_Assignments.Attrib_list, and its AddChange member probably corresponds to 1. I need to confirm that the enum's underlying value really is 1, or the wire value changes.

I will cast that one enum member to int everywhere, including for the top-level Attrib_list. I won't give each class its own enum, because that would leave duplicate definitions that could drift apart. The other builders get the same treatment: the ChangeJobOrder attribute builder and the two other CreateJobOrder ones. The type = 1 literals become CreateJobOrderRequest.Type.ScheduledatSpecificlocation. The assignment stays after CopyPropertyValues so a copied value cannot override it. A test should check that the serialized entries still carry action 1 at both levels.